The level tests have no shared way to get from the menu into a chosen level, and no easy way to check where the lion is. Tests for walking, hunting, completing and pausing need both, so each test would otherwise have to repeat the same navigation.

The Play base class already gives tests `Do`, which runs commands through `Program.Command`, and finders like `Find`, `Tex` and `Y`. It has nothing for reaching a level. Getting to level n from the menu takes a fixed route: wait for loading, tap Play, page through the selection with Next, tap the level, then tap lvlPlay. Levels run three to a page, so the number of Next taps is (n - 1) / 3 in integer division. A locked level can't be chosen, so I raise `gameEnum.LevelsUnlocked` in PlayerPrefs to at least n before calling `Start()`. I only ever raise it, never lower it. The level tests go through level 10, which covers the last page.

The lion is spawned from the Lion1 prefab, so at runtime it is named "Lion1(Clone)". I'll add a static helper that returns its x position, since the movement tests measure distance along x. The final short wait after lvlPlay gives the level scene time to load. Tests should pin down that the lion starts near x = 0 in LEVEL2 and that the last scene is the requested level.